When a brand-new player logs in, the game sends them straight to the main city after the loading scene, the same as returning players. New players should play their first battle before they reach the city. That opening fight introduces the game. Returning players should still land in the city as they do now. The client-update prompt should also stay as it is, showing only the update notice when the client needs updating.

Today EnterCity builds the loading task list, which covers the resource update, the config and atlas preloads and the player-data task. It connects OnLevelLoaded to LevelLoadedSignal and always calls Framework.LoadLevelAsync with CityScene and LoadingScene. To send new players elsewhere I need a test for "new player". The only data I can rely on here is PlayerInfo, so I'll define a new player as level at most 1 with exp equal to 0. I'll expose that as a static property, since the tests and other code will probably want to ask the same question. In that case I load BattleScene instead of CityScene. I pass an extra empty TaskQueue as the fourth argument. I expect that overload covers the battle scene's own loading step, and I still need to confirm that in Framework.

One thing worries me. The check reads PlayerInfo while the tasks are only being queued, and PreloadingDataTask fetches the player data later. I need to confirm that level and exp are already filled in when EnterCity runs. If they are not, everyone would look like a new player. OnLevelLoaded runs for either scene. Its call to UpdateMaskAndMainMenu assumes the city's HUD exists, so it makes no sense after the battle scene. I'll drop it there and make sure the city refreshes its menu when it is actually entered. Tests should pin down both routes. A level-1, zero-exp player should reach the battle scene, anyone else should reach the city, and after the battle the player should get back to town cleanly.